The commodity channel index ("iCCIEx") computes the wrong mean deviation. Each past price is compared against the moving average from that price's own bar, when it should be compared against the current average. The values it produces therefore disagree with the standard CCI definition. It should follow the textbook formula, and a test should lock in a known value.

Right now the deviation loop in the CCI indicator adds up |GetPrice(PriceType, i) − yMaThis.GetValue(i)| for i from 0 to MaPeriod − 1. Each price is measured against the average at its own offset. The standard CCI takes the mean absolute deviation of the last N prices around one value, the current SMA. So the fix is to use yMaThis.GetValue() for every term. I could instead precompute the average once outside the loop, but it is cleaner to keep the loop and simply change what it compares against. The comments on yMaThis and on the Bar > mMaPeriod guard say "same bar offset" and "every offset has an average", and they need rewording. The guard can stay as it is, because the price offsets still have to exist.

The test should pin one hand-computed value. I'll build a CashItem with one-minute BaseIntervals from a helper, use period 3, a simple average and close prices, and closes 1, 2, 4, 3, 5, 9. The last three closes are 9, 5, 3, with an average of 17/3. Their mean deviation is 20/9, so (9 − 17/3)/(0.015·20/9) gives exactly 100 at GetValue(0). This value would probably differ under the old per-offset comparison.